The form code in the RalneVo.TaltaNo namespace refers to shared helpers and enum values in inconsistent ways. Some calls to CommonSet are fully qualified as RalneVo.CommonSet and others are not. Tab identifiers are reached through ClassDXF.BARINFO_TAB. The references should be made uniform so that these files compile cleanly against the reorganized shared types and stay easy to read.

In frmToolText, the constructor reads RightToLeft and RightToLeftLayout from RalneVo.CommonSet. The load path mixes unqualified CommonSet.ApplyMessagesToForm with RalneVo.CommonSet.AssegnaCombo, ApplyMessagesToRibbon and LoadResDecimal. Since the file already calls CommonSet unqualified, the short name clearly resolves here. I'll drop the redundant RalneVo prefix so every call reads the same way. I am only changing the qualification, not swapping methods, so the arguments (cntZd with 2, locMenuHelp with true, this with false) stay as they are. I should still check that no other CommonSet type becomes visible and makes the short name ambiguous.

In a related file, BARINFO_TAB values are referenced through ClassDXF. They should be referenced directly as BARINFO_TAB.TAB_NESTING and TAB_DIM, which probably means that enum is now reachable without the ClassDXF qualifier. Elsewhere, a geometry enum gains ALL and CURRENT2 as aliases of GEO_BASE and GEO_CUSTOM, presumably so that callers using those names still compile. This work is mostly a build check. It should confirm that the project compiles and that the form's load still applies the messages, combo and decimal resources.